The forms view model is hard to read because of naming. A local list and a method parameter are both called `List`, the same name as the generic type, so `List.ToList()` and `List.OrderBy(...)` read as if they were calls on the type. The user-name command also copies each awaited value into a throwaway local before assigning it. Nothing is broken, but the names should say what the values hold. Behaviour must not change.

This is a readability pass and should not change behaviour. In the load path, the result of `DBDataAccessFormulario.GetAll()` goes into a local named `List`. It is then turned into `Forms` through `ToList().OrderBy(c => c.TipoFormularioID)`. `SetImagesForm` also takes a parameter called `List`, calls `ForEach` on it to set images by `TipoFormularioID`, and returns it ordered by the same key. A reader has to stop each time to work out whether `List` is the type or the variable. Naming both after what they hold, `Formularios`, removes that confusion and matches the Spanish naming used around them.

`GetUserNameCommand` awaits `UserService.GetUserName()` into `UserNameText`, then copies it to `UserName`, and does the same for `GetFechaAsync()` and `UltimaFechaSync`. The intermediate locals add nothing. Assigning the awaited results straight to the properties keeps the same order and the same property-change notifications.

I am renaming rather than dropping the redundant `ToList()` or reworking the ordering, because anything beyond names and inlining risks a behavioural difference. Since `SetImagesForm` is public and the parameter is renamed, I should check whether any caller passes it by named argument. Probably none do, but it needs a look. No test should change meaning. An existing or quick check that `SetImagesForm` still returns forms ordered by `TipoFormularioID` (24, 17, 20 becoming 17, 20, 24) and that `Forms` loads in ascending order is enough to pin this down.